The instance-generation package no longer builds against the shared XML writers. The instance writer, the presentation linkbase writer and the label linkbase string builder now take extra parameters to support other work, such as the import of filings from outside a package. This package still calls them the old way. It must compile again and keep producing the same instance, presentation linkbase and label linkbase output it does today. Extension filings and plain filings both need to keep working.

This package calls three shared writers. It calls `xmlclass.GenerateInstance` in both the `_WithExtension` branch and the entry-path branch, and stores the result in `schemaInstance`. It calls `XML.PresentationClasses.WritePresentationLinkbase(ref roles, _PrLinks, details.SchemaFileName)` when `_PrLinks` has entries. It builds labels with `Objects.LabelLinkbase.GetLabelLinkbaseString(locators, labelArcs, labelNodes)`. All three signatures have grown, so each call site has to pass the new arguments. This package has no use for the new features behind them.

For each new parameter I pass the neutral value, so behaviour stays as it is. For the two extra arrays on `GenerateInstance` that is an empty array. For the presentation writer it is null, an empty `new List<string>()` and null, in the positions its signature now expects. For the label builder it is a trailing null. I also stop assigning `GenerateInstance`'s result to `schemaInstance`. The writer probably no longer returns it, or the value is not needed, because the instance is written to `InstancePath` directly. I still need to check whether `schemaInstance` is read later in this method. If it is, the read should go, or it should load the written file. I also want to confirm that the writers really treat null and empty as "no extra behaviour" and do not dereference them.

The `lstFinalFile.Add` for the non-extension branch stays. So does the rewriting of ".xsd#pref_" hrefs after the presentation linkbase is written. A test should generate a package both with and without extension, and compare the instance XML, the presentation linkbase and the label linkbase with output from before the signature change. They should match exactly.